Several locals in the NetID identity code have meaningless names, such as s1 for the hasher in HashPassword and hash1 for the one in SignData. They make the crypto helpers harder to read and review. The names should say what the objects are, with no change in behaviour.

In HashPassword and SignData I need the names to describe what each local holds. HashPassword builds a SHA512Managed named s1 and hashes the UTF-8 bytes of the password with it. SignData builds another named hash1, hashes the data, then loads an RSACryptoServiceProvider from the XML key. Both locals do the same job, so I'll call both sha. That matches how the same cleanup names things in related code, such as rsa for the key generator in the listener and thread for the backup thread. It is a pure rename. The ASCIIEncoding.UTF8 quirk, the unused type and cryptmethod parameters, and the undisposed hashers all stay exactly as they are.

Each name is local to its method, so nothing outside needs to change in this file. A test should check that HashPassword and SignData give the same bytes as before for fixed inputs and keys.